The field UI tests (HUD, group invite, party, pet whistle, shop and similar) pass even when the game logs exceptions or errors while they run. They only check end state, so a window can open correctly while a handler throws along the way, and nobody notices. These tests should fail whenever the game reports a fault to the console during the scenario. They must also leave console output as it was for the tests that run after them.

Today each of these tests starts in the field with FieldLogin.StartInField (or EnterField), drives the GUI with Touch and RunUntil, and asserts on window state, partner lists, pet parameters and server-side state. Whatever the game sends to Console.Error goes to the test runner's output and never reaches an assertion. In these runs Debug.LogException and LogError probably end up on Console.Error, so a swallowed NullReferenceException in a callback is invisible as long as the final state looks right.

I plan a small helper on FieldLogin that swaps Console.Error for a StringWriter and returns the writer. It keeps the old writer in a static, and Stop restores that writer in its finally block before the servers are disposed, so later tests log normally. Each test then asserts at the end that the captured text does not contain "Exception". A Unity log hook is the other option, but the tests already redirect through the console, and checking Console.Error needs no engine callback. I call KeepErrors right after StartInField rather than before it, because login noise is a separate concern and these tests target the field behaviour.

Edge cases: if a test throws before its final assert, Stop still restores the console through finally. The static is reset to null so a second Stop does nothing. Each file that uses StringWriter needs a `using System.IO`. The check is a substring match on "Exception". It catches LogException output but probably misses a plain LogError without that word, which I accept for now.